Surface-target failures (no surface target set, or no elevation found) are reported as critical errors, which is harsher than they deserve; they should be ordinary errors. The shared geometry-name validation helper now takes its collections by reference, and every activity's validation needs to match it.

In this activity's validation, two upper-cased name collections are declared and set to null. They are then filled by geometryNamesUppCase using out arguments. After that, Slope3 and DeltaXForLayout3 are checked against them. The helper's parameters are probably moving to ref, so the out call no longer compiles. Overloading the helper would leave two forms of one routine, so I prefer to switch every caller to ref. The locals are already initialized to null, so ref needs no extra assignment. The other DeltaX-style activities have the same call and need the same edit. I still need to check that the helper copes with null incoming values and always assigns both collections.

A test should confirm that an unknown point or link name in Slope3 or DeltaXForLayout3 is still reported. It should also confirm that case is ignored, as before. Separately, the surface-target failures in the other activity should record ErrorLevel.Error instead of Critical.